When tracking is turned on, the recorded tracking points never show up on the map. The code builds a list of points but never draws them. The points should be drawn on the map, and they should go away again when tracking is turned off.

Right now the branch that handles tracking loops over `trackingPoints` and builds `MPoint` objects. It assigns `point.Lat` to X and `point.Lng` to Y, which are raw degrees rather than projected map coordinates. The list is then thrown away, so nothing is rendered. The off branch only calls `RemoveTrackPins()`, and whether that touches any map layer still needs a look. I'll project each point through `new Position(lat, lng).ToMapsui()` so the coordinates match the map's spherical mercator space. Then I'll wrap the points as `PointFeature`s in a `MemoryLayer` named "TrackPoints" and add it to `mapView.Map.Layers`.

Because the layer has a name, the off branch can find it with `FindLayer("TrackPoints")` and remove every match. I'll copy the matches with `ToList()` first, so the collection isn't changed while it's being enumerated. Turning tracking on twice may add duplicate layers. Removing all matches copes with that on disable. A test should check that points appear in projected coordinates and that no "TrackPoints" layer is left after disabling.